The rarity scale has been reworked across the project. The old tier names (Uncommon, Rare, SuperRare, Epic, Mythic, Legendary, Quantum, Heroic, Cerulean) are gone, and the lowercase ten-step ladder that item data now uses replaces them. The hero passive pool builder still checks the old names, so it no longer fits the enum. It must follow the new ladder, and each rarity step must unlock the same passives as before. Hero passives at every rarity should stay the same after the rename.

The method in HeroPassiveData builds a pool of HeroPassiveType entries. It works through a series of cumulative `rarity >= Rarity.X` gates. Each gate adds more passive types, for example tavernBoost, the affinity attacks such as attackAir and attackEarth, attackHoly and attackVoid, attackAwesome and attackStupid, and attackPizza. The higher gates repeat some entries in loops of 2 or 3 on purpose, to weight them. All of these gates use the old member names, which no longer exist in the reworked enum.

The new ladder appears in the item data's rarityWords table: Crappy, Common, Uncommon, Rare, Uber, Epic, Legendary, Mythic, Divine, Awesome. It probably mirrors the enum order. I map each old gate to the new name at the same position. Uncommon becomes common, Rare becomes uncommon, SuperRare becomes rare, Epic becomes uber, Mythic becomes epic, Legendary stays legendary, Quantum becomes mythic, Heroic becomes divine, and Cerulean becomes awesome. If the underlying integers line up, every hero keeps the exact pool it had before. Shifting the thresholds to the words that merely look the same, such as keeping Rare as rare, would quietly move every passive up or down a tier. That is a balance change, and a rename should not carry one. I still need to check the new enum's numeric values, because the comparisons use ordering.

The lowest rung, crappy, falls below every gate, as the bottom tier presumably did before. Heroes at that rarity get only whatever the method adds before the first gate. The loop counts and the duplicated entries stay as they are. Other places that switch on or compare Rarity need the same positional translation. Saved data that stores rarity as an integer keeps working only if the order is preserved, and that is worth confirming.

A test should build the pool for each rarity value. It should check that the first affinity attacks appear from uncommon upward, attackHoly from rare, and attackPizza from epic. It should also check that the counts of the weighted entries at legendary, mythic, divine and awesome match the loop multiplicities.